The tile-collision code for TillEnemiesGone and Platform tiles is hard to follow. The variables tileX and depthX suggest horizontal-only values, but they hold the tile's full rectangle and the two-axis intersection depth, and both axes are used. Misleading names like these, along with misspellings elsewhere, invite mistakes in later edits. Make the names say what they hold, with no change in behaviour.

In this collision block, level.GetBounds(x, y) returns the whole tile rectangle, and RectangleExtensions.GetIntersectionDepth returns a Vector2 carrying both X and Y overlap. Both are named for the X axis anyway, so expressions like depthX.Y and tileX.Top read like bugs even though they are correct. The code pushes vertically by the Y component when absDepthY < absDepthX or the tile is a Platform, but only if the tile is TillEnemiesGone or IsOnGround holds. It pushes horizontally by the X component only for TillEnemiesGone tiles. I'm renaming the pair to tileBounds and depth. absDepthX and absDepthY keep their names because they really are per-axis.

Nothing else in the logic moves. The previousBottom <= tileBounds.Top ground check, the IsOnGround guard, and the bounds = BoundingRectangle refresh after each push all stay exactly as they are. This is part of a wider naming cleanup: peircing to piercing, credits to bolts, milleseconds_played to milliseconds_played, and loop variables like x to exitIndex. The field renames touch other classes, so every reference needs updating in the same pass, including serialisation or save code if it reads these fields by name. That probably still needs a look. For this block, a test should confirm unchanged resolution: a body overlapping a TillEnemiesGone tile gets pushed out along the shallower axis, and a body landing on a Platform sets isOnGround.